Two methods in the form code use local names that hide what the values are. The image extraction routine calls its zip reader by a generic stream name that reads like the input path and file fields. The settings writer numbers its XML attributes attribute through attribute7, and its version node is named l2L2Version, which looks like a typo. Reading and changing these methods is slower and easier to get wrong than it should be. Each local should be named after what it holds. Behaviour, the saved settings XML and the preview image must stay exactly the same.

The preview extraction method opens the archive at inputPath + inputFile as a ZipInputStream held in a local called inputStream. It walks the entries with GetNextEntry, skips anything that is not a file, and for the first .png entry copies the bytes through a buffer into a MemoryStream. It rewinds that stream, closes the zip reader, and returns Image.FromStream. If no .png is found it closes the reader and returns the form's default image. The logic is fine. The name inputStream just sits next to inputPath and inputFile and says nothing about it being the zip reader.

The settings writer builds one child element per setting under settingsNode. Its element locals already have clear names: ldrawVersionNode, inputPathNode, outputPathNode, mappingPathNode, mappingFileNode, deleteLxfmlNode, digitsNode. The attributes, though, are attribute, attribute1 up to attribute7. To find which attribute belongs to which element you have to count down the method. The first node is l2L2Version, which doesn't match the l2lVersion value it stores and doesn't follow the "...Node" pattern.

I'll rename only, so nothing can change in behaviour. The zip reader becomes zipFile, which says what it reads. Each attribute is named after its node: l2lVersionAttribute, ldrawVersionAttribute, inputPathAttribute, outputPathAttribute, mappingPathAttribute, mappingFileAttribute, deleteLxfmlAttribute, digitsAttribute. The version node becomes l2lVersionNode. I could reuse one attribute variable for every setting or fold the repeated create/append/set lines into a helper. But that is a structural change, and the aim here is readability with a trivially checkable result. Matching the existing node names keeps the method consistent without reshaping it.

Every use has to move with its declaration. In the extraction method that means the GetNextEntry loop condition, the Read call in the copy loop, and both Close calls, on the early return and on the fallthrough. In the settings method each Append call must take the attribute created just above it. The new names must not collide with anything else in scope. l2lVersionNode and l2lVersionAttribute are distinct from the l2lVersion value they read. I still need to check that none of the new attribute names is already a field or a local elsewhere in that method, for example in the External Tools section that follows.

The strings written to the XML stay untouched. The element names L2LVersion, LDrawVersion, InputPath, OutputPath, MappingPath, MappingFile, DeleteLXFML and Digits keep their values, and so do the attribute names "version", "name" and "value". The InnerText sources stay the same: the version strings, the paths, the mapping file, the lower-cased checkbox state and the digits text box. The existing comments about taking the first .png and about Append returning the attribute still read correctly, so they stay. Existing settings files on disk keep loading, and nothing outside these two methods has to change. A project-wide search for the old local names should find nothing once the edit is done.

A test should write settings with known values and compare the XML with what the current code produces, element for element and attribute for attribute, including the lower-cased boolean. For extraction, an archive containing a .png should return that image. An archive with no .png should return the default image. In both cases the archive file should be released afterwards, so it can be opened or deleted again.